Saving a purchase bill for a party typed into the party box but not in the list must be refused cleanly. The user should see the standard error message, and no bill, item or voucher rows should be written. The typed name must stay on screen so it can be corrected.

When the typed party does not match a list entry, there is no party code. The empty code cannot go into the numeric party column, so the insert fails. I don't yet know what the save path does around that failure. It probably shows a different message, leaves the header or voucher half-written, or clears the form afterwards. I need to trace the purchase save and the other files involved to find where it breaks. Rather than add a special check for unlisted parties, I want the failed write to fall back to the shared SA_StringQueries_ErrorMessage, undo everything, and skip the post-save reset of the screen.

The test drives it the way a user would. It creates a "Purchase Bill" screen, types a name into cbBox1, and saves with DialogResult.OK. It then pins down three things. The only message returned is exactly that error. pur_info, pur_items and voucher_info all still have zero rows, checked in one query. cbBox1 still reads the typed name. The earlier sale test already checks that a refused save leaves sale_info and sale_items empty, so this case should follow the same pattern.